In the print handler behind btn_perPrint_Click, the local flag that decides whether to go ahead with printing is named `result`. That name says nothing about what it tracks, so anyone maintaining this code has to trace the branches to work it out. It should get a descriptive name, and printing behaviour must stay exactly the same.

Today btn_perPrint_Click sets a boolean `result` to true in two cases. The first is when PrinterSettings.InstalledPrinters.Count is above zero. The second is when no printer is installed and the user answers Yes to the prompt built from tlt.GetTextLabel(370). The report path runs only when the flag is true. The comment explains the No case, but the name `result` suggests the outcome of an operation rather than the question of whether we may proceed with the available printers.

I'm renaming it to `validPrinters` in its declaration, both assignments, and the guard. I'm leaving the branch structure alone; I won't inline the condition or restructure it. The name isn't a perfect fit for the Yes-without-printers case, but it reads far better than `result`. Behaviour doesn't change. The variable is local, so nothing else in the file needs updating. Any test only needs to confirm the same branches are still taken.